Under Mono, receipt text printed on millimetre pages lands in the wrong place: the millimetre offset acts like points, so the name line barely moves. It should move by the real millimetre distance, as on Windows. The register print test should catch any regression.

The register test polls the user's PDF folder for a fresh file, reads the x position of the name line, and asserts it lies between 50 and 120. The comment claims the line sits at 25 pt with no offset and moves right by the offset. That range is so loose that it passes even when Mono's DrawString reads the millimetre coordinate as device points. I am fixing that cause for the receipt, card and postcard pages by drawing through a shared helper. The helper translates to the point and scales by 0.75 on a printer page. Once that works, the test has to insist on true millimetres.

The test's 30 mm offset is about 85 pt. The greeting's five leading spaces add roughly 19 pt, so the expected x is near 104. I am narrowing the bound to 95–115 and rewording the comment to give that arithmetic. The polling loop stays as it is. The narrower range rejects the old point-based placement. It still allows some slack in the width of the spaces, which depends on the font that gets resolved.